The protocol and address conversion helpers don't fit how the AutoId code calls them. Callers write them as methods on the value, such as `autoIdItem.EcuId.ConvertAddress(autoIdItem.Protocol)`. The fallback for an unknown RP1210 protocol type is `Invalid`, which the current XVDS `Protocol` enum probably no longer offers. The code needs to build again, and unmapped protocols should report "no protocol".

`ConvertProtocol` switches on `protocol.ProtocolType` and maps each known RP1210 type to an XVDS `Protocol` value, for example `VirtualJ1708`. Any other type falls to the default, which returns `Invalid`. `ConvertAddress` maps only three address/protocol pairs, for example 130 on J1708 gives 3. Everything else gives -1, including J1939_250. Both are ordinary static methods. The AutoId code, however, calls `ConvertAddress` on a `short` as if it were a member of that value. The XVDS enum probably uses `None` where `Invalid` used to be. The caller also now compares against `Protocol.J1708` instead of `J1587`.

I could rewrite every caller to use the `Conversions.X(...)` form. Marking the first parameter with `this` is smaller, though. The class is already a top-level static class, so extension methods are allowed there. Plain static calls still compile. One side effect is that every `short` in scope now offers `ConvertAddress`, which I accept. I will switch the default case to `None` and update the doc comment to match. Any other code that tests the result against `Invalid` still needs a look.

Tests should pin down three things:
- an unmapped protocol type returns `None`;
- `ConvertAddress(130, J1708)` gives 3;
- J1939_250 gives -1.

They should also check that the static call and the extension call give the same results.